Several flows the client's forms drive through the library fail. A new record with required fields the caller hasn't set yet cannot be added, because those fields are still empty. On Mono, a read-only grid bound to an empty list throws when it gets the focus. And asking for the next integer key fails when the key is worked out from an expression rather than read from a plain column. Each new record's required fields should start blank (empty text or zero). Lists shown in grids should never offer a new-row line. The next key should work for expressions as well as columns.

When the base object class makes a new row, it fills in Createdby and DateCreated on its own and then hands the row to AddRow. Any other column that disallows nulls is still null at that point, unless it has a default. Adding the row then trips the column constraint, even though the caller means to set those fields straight after. I'll loop over the table's columns just before AddRow. For each column where AllowDBNull is false and the row is still null, I'll set a blank value: String.Empty for strings and Activator.CreateInstance of the data type for everything else, which gives zero, False or the minimum date for value types. Columns that already hold something, such as the two audit fields, are left alone. One thing to check is whether any required column has a reference type other than String, such as a byte array. Activator would not produce a usable value there.

View and the OTIISDataView constructors build DataViews that keep the default AllowNew of True. A read-only grid on an empty list that allows new rows fails on Mono when it takes focus. These views are only for showing rows, because rows are always added through the library. So I'll set AllowNew to False on them. Doing that on the views is simpler than changing every grid. The table-name constructor of OTIISDataView will chain to the DataTable one, so the setting lives in one place.

NextID hands Column straight to Compute inside "MAX(...)", and that aggregate only takes a column name. When the caller passes an expression, I'll check Columns.Contains first. If it isn't a column, I'll clone the table's schema and import the rows that Select(Filter) keeps. Then I'll add an Integer column whose Expression is the caller's text and take MAX of that. I'm not adding a computed column to the live table, because that would leave schema changes behind on shared data. An empty result still returns 1, as it does today.

Tests should check four things. A new object can be added and saved without setting every required field. The views and OTIISDataView report AllowNew as False. NextID returns the right value for a plain column, for an expression with a filter, and for an empty table. The job tests that run through the forms' calls against the test database should exercise all of these.